The "is this file inside this folder, including subfolders" check is hand-written in more than one place: the recording manager's IsFolderRecording and the archive folder size cleanup. The copies can drift apart. There should be one shared rule that both places use, and it should behave exactly as today.

Right now IsFolderRecording normalises the folder with Path.GetFullPath and trims the trailing separator. It then appends exactly one Path.DirectorySeparatorChar. After that it checks whether the full path of each active recording's Event.FilePath starts with that prefix, ignoring case. The archive cleanup builds the same prefix itself and compares it to FinishedRecordFiles in the same way. The appended separator matters because it stops a sibling such as "D:\Rec2" from matching "D:\Rec". If one copy ever loses that detail, the two places will disagree about which files belong to a folder.

I'll move this into DriveHelper as IsInFolder(file, folder), next to FolderSize, and have both callers use it. That means this file needs a using for the helpers namespace. The check still runs inside the _recordings lock. A test should pin down three things: nested files match, a differently-cased path matches, and a sibling folder whose name shares the prefix does not match, whether or not the folder is given with a trailing separator.